The PCF exporter cannot export a real project yet. It ignores the caller's units and always uses millimetres and newtons. It exports a fixed sample route instead of the project's ORIGIN, POLYDIF and SHAPEB tables. It also fails with an exception when a bend has no computed shape. The exporter should take the project's own tables and honour the units it is given. When a bend's tangent points have not been computed, it should work them out from the bend radius. Coordinates should always be written with a dot decimal separator, and each bend should state its radius in the file.

Today `PcfExporter` still carries its testing scaffolding. `SetUnits` calls `GenerateUnits`, which replaces whatever the caller passed with millimetres and newtons. `Export` starts by calling `GenerateTables`, which rebuilds `_tables` from hard-coded sample ORIGIN, POLYDIF and SHAPEB data every time. Nothing a host hands in can reach the export. I am removing both calls and the whole Testing region. In their place I am adding a public `SetTables(params DataTable[])` so the host can supply the tables.

`SetTables` keys the dictionary by `table.TableName.TableNameOnly()`, so a host table named di_ORIGIN is stored as ORIGIN. The existing lookups through `_origin_`, `_polydif_` and `_shapeb_` then keep working, probably because those constants hold the short names; that is worth a quick check. This matches how the host hands tables to the wizard interface with the di_ prefix. I am also updating the constructor's doc comment to say that both `SetTables` and `SetUnits` must be called before `Export`.

The bend branch is the real gap. It calls `Rows.Find(ident)` on SHAPEB, and a missing row gives null, so the cast on `row["T1-X"]` throws. SHAPEB only exists once the bend shapes have been computed, and a route freshly imported into ORIGIN and POLYDIF has none. So SHAPEB becomes optional: I use it when it is present and has the row. Otherwise I compute the tangent points myself in a small static `Tangents` helper. For this I need the route point before the intersection. That is the origin for the first row, the previous intersection (`bendCenter`) after a bend, or the last tail otherwise. It is not `head`, which after a bend is the second tangent point. The point after is built from the next POLYDIF row's DX-N and DY-N added to the intersection, with Z-N taken absolute. I use the standard geometry: the deflection angle comes from the dot product of the incoming and outgoing directions. I clamp the cosine to [-1, 1] before `Acos`, so rounding cannot produce NaN. Each tangent point lies radius·tan(θ/2) along its leg from the intersection. For a straight-through point the cosine is 1 and both tangents collapse onto the intersection.

I could require callers to always compute SHAPEB first. But the import path writes only ORIGIN, POLYDIF and DIAM, and an exporter that fails on that data would be useless for a round trip. Reading BENDRAD from POLYDIF also serves a second purpose: it lets `GenerateBend` emit a BEND-RADIUS attribute, which the exporter leaves out at present. An importer reading the file back probably relies on that radius.

Number formatting is the other defect. Every coordinate goes through plain `ToString()`, and the existing comment admits that a comma decimal separator can end up in the output. That breaks a space-separated PCF line. I am routing START-CO-ORDS, the pipe and bend END-POINTs and the CENTRE-POINT through one `Coords` helper that formats with `CultureInfo.InvariantCulture`. The radius uses the same culture. The DATE-DMY format is left as it is.

Tests should pin several things. The units a caller passes must be the ones used. An export under a comma-decimal culture must still write dots. A bend without a SHAPEB row must get tangent points at radius·tan(θ/2) from the intersection; for a right angle that is exactly the radius along each leg. When SHAPEB is supplied, its T1 and T2 must be used unchanged. Every BEND must carry BEND-RADIUS. Best of all is a round trip: import a PCF into the tables, export them, and import the result again, checking that the route comes back the same. The wizard's `RunWizard` now fills ORIGIN, POLYDIF and DIAM, which makes that test possible.